The force-based auto layout does nothing to edges. Each edge's force comes out as zero on every iteration, so connected nodes are never pulled together or pushed apart. Edges should draw their endpoints toward a common target length so that layouts actually settle into a readable shape.

Right now the first pass over edgeTable stores each edge's current length in SavedLength, taken from ei.Start.CalcDistance(ei.End). The second pass then computes f = (SavedLength − d) / (3·d) using the distance d between the same two nodes, so f is zero every time. The existing comment even says so. The only exception is when d is raised to DefaultMinDistance, which also needs a look. The snapshot idea keeps edges consistent with each other, but it cancels the spring completely.

I'll keep the two-pass structure and set SavedLength to k, the ideal length this loop already uses. This gives a real rest length. An edge longer than k gets a negative f and draws its ends together, and a shorter one gets a positive f and pushes them apart. The formula stays as it is, and the comment gets rewritten to describe this. A test should check that two linked nodes farther apart than k end up closer, and that two nodes nearer than k end up farther apart.